The directory list box code in the Borland.Vcl.FileCtrl namespace is hard to read and maintain. It is full of redundant casts: bitmaps are cast to TGraphic just to read Width and Height, objects are cast to object before object.Equals, and literals and lengths get pointless int and UInt32 casts. It also uses meaningless temporaries such as dw4, dw5, a and _1. Behaviour should stay exactly the same. The wanted result is code that reads like hand-written C#, with names that say what values mean, so future fixes to drawing, building the list and resolving item paths are easier to review.

The directory list box methods work, but their form hides what they do. ResetItemHeight casts OpenedBMP to Borland.Vcl.Graphics.TGraphic twice just to read Height. DrawItem casts b to TGraphic for Width and Height again and again inside one long BrushCopy call, which makes the geometry hard to follow. Notification and GetItemPath call object.Equals with both arguments wrapped in ((object)(...)). BuildList passes ((UInt32)(0)) literals to GetVolumeInformation and gets its results in dw5 and dw4, names that give no hint which is the filesystem flags and which is the max component length. The clean-up in the related files, such as the drive combo and the volume ID helper, follows the same pattern, and this file should match it.

The fix is the same in every case: drop casts the compiler does not need, and name values by their role. Because b is already typed as Borland.Vcl.Graphics.TBitmap through the as-cast, and OpenedBMP is presumably a TBitmap too, Width and Height should resolve straight through inheritance from TGraphic. I'll confirm that neither the bitmap field nor TBitmap hides or redeclares those properties in a way that would make the direct access bind somewhere else. object.Equals takes object parameters, so the reference types convert implicitly and the upcasts only add noise.

For GetVolumeInformation I follow the out-parameter order. The fifth argument is the max component length and the sixth is the file system flags, so dw5 becomes MaxComponentLength and dw4 becomes FileSystemFlags. The flag tests, & 3 for FPreserveCase and & 1 for FCaseSensitive, stay exactly as they are, since this is a renaming and not a change in logic. The zero literals can go in uncast, because a constant 0 converts implicitly to UInt32.

In the BuildList loop the temporary a only ever holds 0 before it is copied into n, so I set n = 0 directly and the loop bounds stay the same. In the Copy call, Directory.Length is already an int, so the cast goes. The ternary null guard stays in place, since Directory could be null there and I don't want to change that. The same applies to the d.Length cast in GetItemPath.

The one spot that needs care is the Delete call in GetItemPath. The old code put ExtractFileDrive(d) into _1 and guarded its Length against null. I want to inline it as ExtractFileDrive(d).Length. That is only equivalent if ExtractFileDrive never returns null. It is probably safe, because it should return an empty string for a path with no drive, but I still need to check that function before I commit to it. Evaluation order is fine: C# evaluates arguments left to right, so the ref to d is taken before the call reads d's current value, and the call sees the same string as before.

No public surface changes, so nothing else in the project should need to change. I should still build the whole namespace to catch any property lookup that no longer resolves once the casts are gone. A test should pin down the current behaviour: the item height is at least OpenedBMP.Height + 1, case flags are set from a volume with known flags, the item path for index 0 is the drive root, a closed-folder item resolves to a joined subpath, and removing a linked file list, drive combo or label in Notification clears the matching field. DrawItem's indentation and bitmap placement would be worth a visual check, because that code is hard to cover with unit tests.